The report of virtual (linked) item stock gives wrong figures. A virtual item should show the smallest buildable count across all of its linked items. Today, when one linked item gives zero, the next link's value replaces it, so the item looks buildable when it is not. A negative buildable count can also be carried into the step that deducts from the linked items' stock, which makes their figures wrong too. Separately, when no group column is configured, preparing the grid still tries to look that column up. All three should behave correctly.

For each virtual item, the code walks the rows of `dstLinkItemDetail.Tables[0]` with index `j`. It works out each link's stock in the link's unit, divides by the row's `Qty`, and keeps the minimum in `dcmStockUnit1`. The running value starts at 0, and `dcmStockUnit1 == 0` is taken to mean "not set yet". That check cannot tell "not set" from "a link gave zero". So if an early link gives 0, the next link overwrites it instead of keeping 0 as the minimum, and the virtual item gets a stock it cannot actually be built to. Both branches, unit 2 (through `ProdConv1`) and unit 1, have the same flaw.

The fix is to key the seed on position and not on value. The link with `j == 0` sets the running value, and every later link can only lower it through `Math.Min`. I am assuming the loop starts `j` at 0, which I should confirm. An extra "initialised" flag would also work, but the index already says which link is first. A zero from any link now sticks, because Min cannot raise it.

A link's stock can be negative, so the minimum can go negative too. After the virtual stock is worked out, the code deducts that amount from each linked item's row. Deducting a negative amount would add stock to the linked items. So I clamp `dcmStockUnit1` to 0 before the deduction. The clamp comes after `VirtualItem[i]["Stock"]` has been assigned, so the value shown for the virtual item is not affected by this step. Whether that display should also be floored still needs a look.

In the grid setup, `fdg.Cols[ShowGroupColumnAt]` is indexed even when `ShowGroupColumnAt` is the empty string, and that probably fails or hits the wrong column. I will index it only when the name is not empty, and then set it visible. Tests should cover these cases: a first link with zero stock followed by a link with positive stock, which must give 0; a link with negative stock, where nothing should be added to the linked items; and an empty group column name, where the grid should still become visible.